When the last inserted identity can't be read after a new loan offer is inserted into DYN_pret, the fallback picks the highest id in the whole table. That can be some other club's or player's offer, so the wrong record gets used. The fallback should return the offer this club just made for this player.

After inserting the loan offer, the code asks for SELECT @@IDENTITY. If that throws, the catch block runs SELECT id FROM DYN_pret ORDER BY id DESC and takes the first value with ExecuteScalar. That is the newest row in the table overall, not necessarily the one just inserted. If other offers exist, possibly created by AI clubs or with ids out of order, the id is probably wrong, and any later work keyed on it would touch someone else's offer.

I'll filter the fallback on idt_emet = Partie_Memoire.Equipe_id and idj = _joueur.EtatCivil.IdJoueur, passed as parameters rather than concatenated into the SQL. The command becomes a SqlCeCommand so I can use Parameters.AddWithValue. Ordering by id DESC still picks the latest offer if this club made several for the same player. The comment needs updating to match. A test should force the fallback with other clubs' offers in the table and check that the returned id is this club's offer for this player.